When the dock manager serializes its settings, several of the checks that decide whether a setting differs from its default compare against the wrong enum types. They do not match the types the settings actually have: DragWindowStyle, DefaultableBoolean, UIElementButtonStyle, CaptionButtonAlignment with Near and Far, TabStyle, DockAreaLayoutStyle. The caption button alignment check also assumes a "Right" default. These checks should be fixed so that each setting is written only when it differs from its true default. Saved layouts would then be small and round-trip correctly, and they would agree with what the designer and Reset treat as the default.

The serialization routine writes each setting through Utils.SerializeProperty, but only when the field differs from a default. Several of those defaults name types that do not line up with what the properties now take. dragWindowStyle is compared to DockablePaneDragWindowStyle.Default, although the property is a DragWindowStyle. showUnpinnedTabAreas is compared to a ShowUnpinnedTabAreas enum, although it is a DefaultableBoolean. captionButtonStyle is compared to a CaptionButtonStyle enum, although it is a UIElementButtonStyle. UnpinnedTabStyle is compared to an UnpinnedTabStyle enum instead of Infragistics.Win.UltraWinTabs.TabStyle. LayoutStyle is compared to a LayoutStyle enum, although the property is a DockAreaLayoutStyle. WindowStyle is compared to UIWindowStyle.Default. For caption button alignment, the check and its comment assume "Right" is the default, while the enum actually has Near and Far, and Far is the default. At best these comparisons probably fail to compile. At worst they test against a value that is not the real default.

Two kinds of fix apply. Where the property's enum has a real Default member, comparing against that member is enough: DefaultableBoolean.Default, UIElementButtonStyle.Default and the fully qualified TabStyle.Default. The fully qualified name avoids any clash with a property called UnpinnedTabStyle. For drag window style, caption button alignment, window style and layout style, the default is a specific value chosen by the manager, not an enum member called Default. For those I want a single named default per setting on the class. The constructor, the Reset and ShouldSerialize methods, and this routine can then all read the same value. Writing the literal again here would invite the drift that caused this bug. Those four named defaults have to exist and be used by the initializers and reset paths too. I still need to check that each one is declared with the property's exact type.

The comment on caption button alignment should say that Far is the default and only Near gets written. If the enum has only those two values, that is accurate. The other checks in the routine, such as AnimationSpeed.StandardSpeed, the 0.5 drag window opacity, the boolean flags and CaptionStyle.Default, stay as they are.

On the reading side, a missing entry has to leave the field at the same default this routine now skips. Otherwise a setting equal to its default would not come back correctly. The deserialization constructor probably starts from the field initializers, but that needs a look. Older saved layouts may also hold values of the old types. Whether they still load is a question for the reader, not for this routine.

A test should serialize a freshly constructed manager and confirm that none of these keys are written: DragWindowStyle, ShowUnpinnedTabAreas, CaptionButtonStyle, CaptionButtonAlignment, WindowStyle, UnpinnedTabStyle, LayoutStyle. It should then set each one to a non-default value, for example CaptionButtonAlignment set to Near, and confirm that the key appears and that a round trip restores the value. Checking that each property's ShouldSerialize result agrees with whether the key was written would tie the designer's view and this routine together.